The generated ghost serializer for ClientInputNonPartialStateCD does not build against the current NetCode serializer interface. Its explicit IGhostSerializer members forward to public methods on the struct, such as CopyFromSnapshot and SerializeCombined, and several of those public entry points do not exist, so the whole generated assembly fails. Sibling generated serializers in the same namespace, including the locked-objects, collected-souls and placement-size buffers, have the same gap. The serializer needs a complete set of working snapshot copy, serialize and deserialize paths so ghosts with this component can replicate again.

The struct already builds its static state and implements IGhostSerializer explicitly. Those explicit members are one-line forwards. IGhostSerializer.CopyFromSnapshot calls CopyFromSnapshot(in serializerState, component, …) and IGhostSerializer.SerializeCombined calls SerializeCombined(…). Both pass raw IntPtr arguments. Type-specific logic lives in the *Generated methods, which work on typed references: CopyFromSnapshotGenerated, CalculateChangeMaskGenerated, SerializeGenerated, SerializeCombinedGenerated, PredictDeltaGenerated and DeserializeGenerated. There is no public IntPtr-taking layer between the explicit forwards and those typed methods, so the forwards reference members that don't exist.

The missing piece is that layer. For each operation, a public method accepts the same IntPtr parameters as the interface. It reinterprets each pointer with GhostComponentSerializer.TypeCast, to Snapshot for snapshot and baseline data and to ClientInputNonPartialStateCD for the component, and then calls the matching *Generated method with in or ref as needed. Serialize has to run CalculateChangeMaskGenerated before SerializeGenerated, because the serializer reads the mask bits it has just written. SerializeCombined hands off directly to SerializeCombinedGenerated, which probably computes the mask itself. I'll check that, because if it doesn't, the combined path would write stale mask bits.

I could also put the casting directly inside the explicit interface bodies and drop the public methods. I'm not doing that. The existing forwards already name the public methods, so keeping that shape means I leave the interface members alone. Public struct methods can also be called directly on the concrete type without going through the interface, which probably matters for the jobs that drive these serializers. Marking them AggressiveInlining keeps that wrapper free. Tagging the pointers NoAlias and ReadOnly tells Burst that snapshot, baseline and change-mask memory do not overlap, and which ones are only read. The sibling files use the same pattern, so it stays consistent. Some of them call TypeCast with an explicit offset of 0 and this one omits it. I should confirm that both forms resolve to the same overload behaviour.

The predicted-baseline path needs care. SerializeWithPredictedBaseline must copy baseline0 into a local Snapshot before calling PredictDeltaGenerated with a ref argument. If it predicted into the pointer's storage directly, it would overwrite a baseline that other ghosts or later ticks still read. After the prediction, both the change mask and the serialization must use that local predicted value, not baseline0. Deserialize writes into the snapshot and only reads the baseline and change-mask data, and its attributes should reflect that. CopyFromSnapshot must pass both interpolation factors, raw and smoothed, through unchanged.

This is one instance of a wider problem. The LockedObjectsBuffer, CollectedSoulsBuffer and PlacementSizeByEquipmentTypeBuffer serializers need the same set of entry points, written the same way, or the assembly still won't build. Other generated serializers not covered here probably need it too. Each one's explicit interface members are worth checking to confirm that every forward now resolves. That includes CopyToSnapshot, which forwards to a method I'm assuming already exists.

A test should round-trip a ClientInputNonPartialStateCD value. It copies the value to a snapshot, serializes against a baseline, deserializes, copies back, and asserts the value is equal. A second case runs the predicted-baseline path and checks two things: the bytes in baseline0 are unchanged afterwards, and the receiver decodes the correct value. A third case should show that Serialize and SerializeCombined produce output that decodes to the same result for identical inputs.